Clean up small redundancies in the RPC client's async wrappers. SendToServerAsync and GetServiceStateAsync store the awaited pipe call in a local variable only to return it on the next line. The methods should read more directly without changing behaviour, timeouts or cancellation.

In SendToServerAsync and GetServiceStateAsync, a CancellationTokenSource is created with _methodCallTimeout. The code awaits _pipeClient.InvokeAsync with ConfigureAwait(false), puts the result in a local named result or serviceState, and returns it right away. The local adds nothing. This looks like the same tidy-up being done in the compatibility checkers, where a redundant namespace qualifier and a needless ToString call are being dropped.

I will return the awaited expression directly. I keep the await rather than returning the Task unawaited, because the using declaration on cts has to stay alive until InvokeAsync finishes. If I returned the task without awaiting it, the source would be disposed too early and the timeout could misbehave. The ConfigureAwait(false) stays, and so does the timeout setup. ResetServiceStatusAsync probably follows the same pattern and is worth a quick look. No behaviour changes, so the existing tests only need to keep passing: the returned string and ServiceState, and cancellation once the timeout expires.